In AddCourseAsync, the add-course dialog's result sits in a variable called dialogResult1. The trailing digit suggests there are other dialog results, but there are none, which makes the method harder to read. Give it a plain, descriptive name without changing behaviour.

AddCourseAsync awaits _addCourseDialogViewModel.ShowAsync with the user session and the current note. It returns false when the result is cancelled. Otherwise it opens the new course straight at its note list through ShowOwnCourseNotesAsync using the result's Data, then returns true. The only problem is the name dialogResult1. The "1" hints at a second result that does not exist. The method has a single dialog call, so a plain "result" is clear enough. I considered something longer, like addCourseResult, but the method name already gives that context.

This is a rename of a local only. The cancel check, the early return, the braced block and its comment all stay as they are, and no other file depends on a local name. A matching cleanup of vague locals in the select-note view model, such as o and oldStackDepth, goes along with it. No new test is needed. Existing tests for cancelling the dialog and for adding a course should pass unchanged.